While a host is armed for nearby PIN pairing, any number of PIN exchanges can start against the one PIN it shows. Only three exchanges should be allowed per PIN lifetime. Any later connection should be closed before the host sends a key back, so one PIN cannot be tried without limit.

ArmNearbyPin keeps accepting connections for as long as its PIN is live. It probably runs a full exchange for each one with no count, so a client that enters the wrong PIN can simply reconnect and try again. I want the host to count exchanges that start within one PIN's lifetime, not failures only, and to close the fourth connection before any key material goes out. Counting starts rather than failures means attempts left half-finished also use up the budget. Closing the socket early, rather than answering with an error message, keeps the client from learning anything from the reply. The count has to belong to the PIN, so a fresh PIN starts with a fresh budget. The successful pairing path in the other tests must keep working.

The test pins this down. It arms the host and answers "x" as the PIN. The first three NearbyPin.Connect calls should each fail with InvalidDataException, which shows they got as far as a real exchange. The fourth should fail with some IOException because the host closed the connection. At the end the test cancels the arm token.